The test scene doesn't reproduce the real hero setup. The summoned companion and the shield aren't carried with the hero. The spring pad also registers as ground, which differs from the real stage. Tests need to see both objects follow the hero, and a hero standing on the pad able to jump and then be launched.

In the scene builder, the hero body gets only a Role child, which carries BoneAnimation and RoleControl. Nothing named soul_beast or defense sits under the body. A test of where these objects end up relative to the hero has nothing real to check. I'll make both children of body.transform so they travel with the hero. soul_beast gets a BoneAnimation, since Controler probably animates it. Controler mirrors and hides them, so the test can assert that the companion sits 50 behind the way RoleControl.FaceDir points, and that the shield stays at the hero's x.

The spring pad MovePlat8 is made with "Floor" as its last two arguments. That probably puts it on the layer the hero's ground rays test. A hero standing across it then reads the pad as floor, not as a trigger to fall back into. I'll build it with no tag or layer, and keep the same position, scale and trigger collider. The hero test should stand on the pad and tap w. It should check for an ordinary jump velocity, then wait for the launch above 900 and NowHeroState 2.